The extraction form still reaches the site the old way, while the rest of the extraction code now goes through the site's class instance, so the form no longer fits in with it. It should work out each company's logical and portable logical folders from the site's locker logical names exactly as it does today, reaching the site the same way the rest of the extraction code does.

While it builds a company's extraction entry, the form converts the physical folder, and then the portable folder, into logical names. It does this with CoalaString.NomPhysiqueToNomLogique_, passing it the locker's LogicalsNames(). It gets the locker through SiteCoala._LeSite().Database._Locker in two places. The extraction models around it reach the site through SiteCoala.siteCoalaClass instead. CompanyExtraction.Dossier calls siteCoalaClass._LeSite().DossierDeNom_, and ExtractionLibrary gets the connected collaborator through siteCoalaClass._CollaborateurConnecte(). I could add a static _LeSite forwarder back on SiteCoala so this form compiles unchanged. I would rather the extraction code use a single route to the site, so I point both calls at SiteCoala.siteCoalaClass._LeSite() and change nothing else in them.

The file also carries a FileNG alias pointing at Services.Models.Archiving.FileNG. It is probably unused here now, but I still need to check that nothing in the form refers to FileNG before I drop the alias. Nothing else should move. The group name still comes from dossier.Groupe, and the group code still comes from the physical path's parent folder name. A check should confirm that DirectoryLogical and DirectoryLogicalPortable come out as before for the same physical and portable paths. The other callers of SiteCoala._LeSite() across the extraction forms also still need a look.